The client no longer builds. This file, and several others, import Framework as if it were a namespace, but it is a class inside com.zallatix.client. The properties class also lacks the property-key, text-orientation, alignment and relationship-type names that other code expects to read from it. Those names should exist and equal the matching Framework codes, so the project compiles and the codes cannot drift apart.

The file opens with `using Framework;`, which treats Framework as a namespace. Framework is a class under com.zallatix.client, so that directive cannot bind, and nothing from Framework resolves here. Switching to `using static com.zallatix.client.Framework;` brings its constants into scope unqualified, as the other files are also being switched to. The properties class also needs the names other code uses, such as SIZE, JUSTIFY, the nine orientation positions, LEFT/RIGHT/CENTER and the RELATIONSHIP_* kinds. I define each one except CENTER and RELATIONSHIP_NONE as an alias of the Framework constant rather than as a literal number, so there is a single source for every code. I prefer this to rewriting every caller to use Framework's own names.

Some edge cases need care. Centred text carries no alignment value, so CENTER is 0. RELATIONSHIP_NONE is 0 as well. RELATIONSHIP_SPIRITUAL has the same name as the Framework constant it aliases, so inside the class an unqualified reference would point back at itself and form a circular constant. That one must be written `Framework.RELATIONSHIP_SPIRITUAL`. ENABLED mapping to KEY_LOCKED suggests the two run in opposite senses, and callers still need a look to confirm they treat it that way. A test should check that each alias equals its Framework value, that CENTER and RELATIONSHIP_NONE are 0, and above all that the whole client compiles once every file's Framework import has been fixed.